Connected-component labelling of a triangle mesh sometimes returns one physically connected piece as several separate components. This seems to happen when groups that were already merged meet again at a later triangle. Every triangle that shares vertices should end up in exactly one component, so downstream per-component processing sees whole pieces.

Right now, when a triangle touches vertices already labelled with different ids, the merge step sets parents[c0], parents[c1] and parents[c2] to parents[cMin]. That rewires only those ids. It does not rewire the roots they already point to. If c1 was earlier linked under some other id, that root keeps its old parent, and the rest of its group is cut off from cMin. It is a union-find without finds, so merges that happen in a chain are lost. My fix is to resolve the root of cMin and the root of each id on the triangle, then point each of those roots at rMin. A small FindComponentRoot helper walks parents until it finds a self-parented entry. I am leaving out path compression and union by rank because plain root linking is enough to make the result correct.

indexCount is used as a placeholder id, probably meaning the vertex has no component yet. So I write to it directly and do not follow it. I still need to check that cMin can never be that placeholder, and that any later resolution pass also goes all the way to the root. A test should build triangles in an order where two groups that are each already merged get joined by a final bridging triangle. It should then check that every vertex resolves to a single component.